The diagnostics log tags caught exceptions with labels that do not name the operation that failed. Examples are "Equals" for the COM-port owner query and "Any" for opening a candidate serial port. Each entry should name its real operation, so that failures can be traced to where they happened.

In this file, the catch around the COM-port owner query calls StationDiagnostics.RecordException with "Equals". The catch inside the delegate that opens the candidate serial port passes "Any". Those are method names that have nothing to do with the failing operation. Other files have the same pattern, with "SendMessage", "IsNullOrEmpty" and "TryGetValue". Someone reading the log cannot tell which handler fired. "Any", for instance, is used both here and in the save path.

I will replace each label with the name of the operation the handler guards: "QueryComPortOwner" for the query, and "OpenCandidateSerial" for the open. The second one matches the name already passed to StationDiagnostics.Run for the same task, so the exception and its task share one label. Fixing these at each call site costs little. Deriving the label at runtime would need more changes. The user-facing messages and the openError capture stay as they are. A test could force Open to throw and check that the recorded source is "OpenCandidateSerial".